The download view model for cloud backups still uses the old "OK" result from the breakpoint helper, which no longer matches the unified set of task results that the upload side and the completion handling now use. It also hits ambiguous references to the download helper and login store types. The download dialog should build again and should close or stay open for the same outcomes as before.

There are three places in this view model that check for `BreakPointTaskResult.OK`. When there is no backup info, it calls `DownloadComplated(BreakPointTaskResult.OK)`. It also compares the return values of `_breakPointDownloadHelper.StartCloudWork` and `ContinueTask` against `OK` to decide whether to close the window. The result values are being unified: the upload view model is moving from `FinishedOk` and `FinishedOnError` to `Success` and `Error`. The `DownloadComplated` partial now returns early on `Cancel`, calls `LoginHelper.SetNetError()` for anything other than `Success`, and then closes `ChildView` or the dialog. If the `OK` comparisons are left as they are, this file no longer matches that enum. So I map each `OK` to `Success`, which keeps the existing meaning. An empty download closes without being counted as a network failure, while a successful start or resume still calls `LoginHelper.SetNetError()` before closing. Any other result from start or resume leaves the window open, as the surrounding comments say.

`BreakPointDownloadHelper` and `LoginStoring` now probably resolve to more than one type through the existing usings. I could fully qualify every use, but file-level using aliases to `Quabevo.View.Infrastructure.Specific.BreakPointDownloadHelper` and `Quabevo.Data.Service.LoginStoring` are less noisy. They also match what the upload view model gets, so I use those. Other callers of the old enum names still need a look. A test should check three things. The no-backup path closes the dialog without setting the net error. A `Success` from start or resume closes the window. Any other result keeps it open.